The UM8700 password reset schema class no longer matches the current IClsDataDefinition contract in Unique.Utilities. That contract now names its members TableOrViewName and DataFields, and it no longer includes Description or VisibleToUser, so the project fails to build. The class should implement the contract as it stands today and keep its existing public properties and behaviour. Callers should also get a typed list of the table's columns, matching the other schema classes, so they stop passing raw column-name strings.

Today the class wires TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. Description and VisibleToUser are bound to interface members with the same names. GetMetaProperties and DBFields use the short name IClsDataDefinition, while TableName uses the fully qualified Unique.Utilities name. The interface has probably been reshaped, because the sibling schema classes for the call-processor table, ClassOfServiceName, SwitchClassOfService and EventType all need the same rebinding. So these Implements clauses point at members that no longer exist.

I want the public surface to stay the same for code that calls the class directly. So I keep the property names TableName and DBFields and only move their Implements targets to TableOrViewName and DataFields. Renaming the properties themselves would break every direct caller. Description and VisibleToUser stay as ordinary public properties with their current return values, "UM8700 password reset management." and True. They simply stop implementing anything, since nothing in the contract backs them now. I qualify every IClsDataDefinition Implements clause with Unique.Utilities, as the call-processor and EventType classes do. That probably avoids resolving to a different IClsDataDefinition in scope. DBFields keeps its lazy fill from GetFields.

I also add a nested enum of column names, as the sibling classes get. Its members are GUID, UM8700MailboxGUID, Request_Date_and_Time, Reset_Date_and_Time, Email_Date_and_Time, Password_Reset_Last_Status and Additional_Status_Information. I still need to check that these match what GetFields builds, since a mismatch would mislead callers. A test should cast the class to IClsDataDefinition and confirm three things: TableOrViewName equals TblName, DataFields returns the same cached collection as DBFields, and every enum name matches a field in that collection.